The heart-preview camera script still relies on the UnityScript language library just to count the elements of its GameObject arrays, the heart models and the pins, found by tag. This ties an otherwise plain C# class to a scripting runtime we are trying to drop from the project. If that assembly is missing or removed, the script will not compile. The script should get array lengths the ordinary C# way and no longer import UnityScript.Lang. Selecting, deselecting, showing pins and solo behaviour must stay exactly the same.

Right now CameraMovHeartPrev imports UnityScript.Lang and calls Extensions.get_length on heartModelsArray and pinsArray wherever it loops over them. That happens in the setup code that fills both arrays with FindGameObjectsWithTag and resets their colours, in the itemSolo branch that reactivates every heart model, in both branches of the pin visibility toggle, and in deselectAll. The arrays are ordinary GameObject[] values, so that helper is only a roundabout way to read the array's length. Its only effect here is to keep the UnityScript assembly as a compile-time dependency.

The fix is to use the built-in Length property in each of those loop bounds and drop the using directive. I'm keeping the loops as index-based for loops rather than switching to foreach. The bodies index by i or j to set colours or SetActive, and leaving them alone keeps the change mechanical. The file still imports Boo.Lang.Runtime, presumably because other code in it needs that runtime, so I'm leaving that import in place. I'll search the rest of the file for any remaining use of Extensions or other UnityScript.Lang members, because removing the import would break those. Other scripts in the project probably follow the same pattern and need the same treatment before the assembly can actually go.

Edge cases are minimal. FindGameObjectsWithTag returns an empty array rather than null when nothing is tagged, so Length gives zero and the loops skip, presumably matching the old helper. For a tag that is not defined, Unity throws inside the call either way. A useful check is that the project compiles without the UnityScript reference. In a scene with tagged heart models and pins, start-up, deselectAll, pin toggling and leaving solo mode should still colour or activate every object and none beyond that.